The control still casts in two spots where the types probably already line up. The document property casts project to DocData, and the mouse-move tooltip code casts the diagram hit-test result to DiagramData. I want these redundant casts removed so the code reads cleanly and relies on the compiler's type checks.

Today the getter returns "project as DocData", and the mouse handler wraps diagram.GetValueAtPos(...) in an explicit (DiagramData) cast. The hit test is done at the mouse position minus diaPos, and a null result clears the tooltip. Both casts only help if the source types are wider than the targets. Project is probably declared as DocData and GetValueAtPos probably returns DiagramData now. If so, the casts do nothing except hide mismatches. An "as" can turn a wrong type into null without any error, and a direct cast can throw at runtime. I still need to confirm both declarations before I drop the casts.

Removing the casts instead of keeping them "just in case" means that if either type is ever widened again, the compiler reports it rather than the program failing quietly. Behaviour should stay the same. The null check still handles a miss in the hit test, and the shift by diaPos is unchanged. It is enough that the project builds and the tooltip still appears over data points and clears off them.